The garage tutorial never shows its hints. Screens redraw, but nothing checks whether the current tutorial step targets them. A player who finishes the battle tutorial and enters the garage should get the first step's tip and then a pointer at the step's button. After a restart, the guide should resume where it was left.

GameUIControlBase is the base of every screen. When m_dirty is set, it clears the flag and calls RefreshUI. Nothing connects that redraw to GameTutorialManager, so ApplyTutorial never runs for the screen a step names. The natural hook is right after RefreshUI. If GameTutorialManager's TargetUI equals the screen's name, I call ApplyTutorial with that name parsed as a UIControlName. This relies on each screen's object name matching an enum member, which probably holds because the screens are registered by that name. It's worth confirming, because Enum.Parse throws on a mismatch.

Putting the check in the base class covers every screen without touching each one. Hooking Init instead would miss redraws after a step advances. For this to work, TargetUI has to return empty when there is no config for the step past the last one. IncreaseIdx needs to move on to the next step and save it in GameConfig.bin, and SetStep must not fall behind that saved step. A test should go through: register, finish the battle tutorial, log in again, see the tip, tap the mask, see the pointer on the top bar's option button, then restart and resume.